When the new tree builder produces no resume for a text, the merged result comes out empty or sparse, even though the old paragraph builder parsed it. In that case the merged result should match the old parse, so these resumes still get usable fields.

Right now the old builder runs first, and a null from it becomes an empty AnalyseRawResume. A null from Convert2AnalyseRawResume2 also becomes an empty resume. The class comment says the merge then answers from the other builder. But the merge goes by field weights, so it probably still takes fields weighted toward the new builder from that empty resume. That would leave those fields blank even when the old parse filled them. The fix is to let OldResume itself stand in for a missing new result, not an empty one, so every weight points at real data. I also need to update the class summary to say this.

With this fix, NewResume and OldResume can be the same object. Setting ResumeLanguage twice is harmless, but I still need to check whether the merge or later code changes either resume in place. If the old builder also returns nothing, both end up as the same empty resume with the language set. Tests should cover three cases: a null from the new builder gives a merge equal to the old parse, both null gives an empty resume, and normal input is unchanged.